The rule-violation helper used across the partial Commerce class has a cryptic name, R3, that says nothing about what it does. It builds the business-rule exception that carries an error code, a bilingual French/Arabic message and an HTTP status, and it is called from the pharmacy dispensing plan, the gold stock checks, the shared field validators and more. Readers meeting R3 have to hunt for its definition. Please give it a descriptive name everywhere it is used, with no change to any error code, message, status or validation order, so that the existing error behaviour stays exactly as it is.

Today every validation failure in the Commerce partial class goes through a one-line static factory, R3(code, msg, status = 409), which just returns new RuleException(code, msg, status). In the dispensing code it guards the patient name (blank or over 80 characters after trimming), the line count (1 to 40), unknown medicines, quantities outside 1 to 999, the identity number for psychotropic lines, the third-party claim, lot selection and lot totals, the NOT_READY check, and a sale already written to the ordonnancier. The helper itself is fine. The problem is only its name: "R3" tells a reader nothing, and it is used in many files of the partial class.

I'll rename it to RuleError. That reads naturally at each call site as "throw RuleError(...)" and shows that it produces the RuleException. I considered dropping the helper and writing "new RuleException(...)" inline. Because the helper has a default status of 409, though, some call sites, like the seller identity and gold title checks, omit the status. Inlining would mean writing 409 by hand at each of them and would risk a wrong status. Keeping a factory with the same signature and default keeps every call identical apart from the name. Renaming the helper is therefore the smallest change.

This has to be a pure rename. Every error code string (INVALID_VALUE, INVALID_LINE, UNKNOWN_MED, INVALID_QUANTITY, ID_REQUIRED, INVALID_AMOUNT, UNKNOWN_LOT, LOT_INVALID, LOT_QTY, NOT_READY, SALE_DISPENSED, GOLD_STOCK, TOTAL_CHANGED, INVALID_NOTE and the rest), every bilingual message and every explicit status (400 or 409) stays as it is. The same goes for the order of the checks. For example, the claim check still rejects an unknown org, a non-positive total, a total with more than two decimals, or a rate outside 0 to 100. LOT_QTY still compares the summed takes against the merged need per medicine. Interpolated messages such as the LOT_QTY and TOTAL_CHANGED ones must stay byte-for-byte the same, since clients may show them.

Other things must change too. The definition goes next to the Cents/Money helpers, along with every R3 call in the other partial files: the gold stock and melting code, the gold purchase validation, the generic Money, integer, Iso, SaNote and SaMove validators, and the remaining files I haven't gone through yet. Since it's a private static member of one partial class, the compiler will catch any missed call site, because R3 will no longer exist. I should still search the project for any remaining "R3(" text, for instance in comments, and check that no other member is already named RuleError in the class. A clash there would make the rename ambiguous or change which overload binds.

One edge case: a few call sites throw from expression positions, such as the null-coalescing "?? throw" when a gold title is missing. Those still compile with the new name because it returns the same RuleException type. Nothing about control flow changes.

Tests shouldn't need new assertions. The existing ones that assert on codes and statuses (for example UNKNOWN_MED with 400 for an unknown medicine, LOT_QTY when takes of 3 + 3 are given for a line of 5, SALE_DISPENSED with 409 for a repeat sale number, and the default 409 on the seller ID check) should pass unchanged. If any test refers to R3 by reflection or name, it needs updating, but probably none do. A build plus the existing suite is the real check that this is behaviour-neutral.